Persian text saved through the code page converter does not come back the way it went in. Persian or Arabic-Indic digits in a subject turn into question marks, because code page 1256 has no such digits. Text read back always carries the Arabic yeh, never the Persian one. Any value that is already Unicode gets mangled when it is read. Text should round-trip cleanly: digits should survive as Latin digits, yeh should come back as Persian yeh, and already-Unicode text should pass through untouched.

Today toLanlafen encodes the input straight to code page 1256 bytes and reads those bytes as 1252 text. Code page 1256 has no Persian or Arabic-Indic digits, so those digits are lost as fallback characters. The class already has latinizeNumbers, but only numsToLanlafen calls it. I'll run every input through latinizeNumbers inside toLanlafen itself, so digits are stored as Latin digits no matter which entry point callers use. numsToLanlafen then latinizes twice, which does no harm.

fromLanlafen is the harder part. It encodes the input to 1252 bytes and decodes them as 1256. Any character that is not in 1252, such as a string that is already Persian Unicode, becomes a fallback byte and the text is destroyed. Decoding 1256 also gives U+064A, the Arabic yeh. Instead of round-tripping through the encoders, I'll build a per-character table once in the static constructor. I decode all 256 byte values under both code pages, replace the Arabic yeh with U+06CC on the Arabic side, and map each Latin character to its Arabic counterpart. fromLanlafen then maps each character through the table and leaves any character that is not in it alone. This makes the read side tolerant of mixed or already-converted data, which an encoder-based fix could not be. If two byte values ever decode to the same Latin character, the later one wins, and that deserves a quick check. I'll also update the class summary.

Tests should pin down three things. A subject written with Persian digits reads back with Latin digits. Content with the Persian yeh round-trips unchanged, which probably relies on 1256 encoding U+06CC. Already-Unicode input passes through fromLanlafen untouched. Existing fixtures that expect Arabic yeh need updating.